The cat dictionary has no test for the park flow. In the park, the player picks which owned cats to place: each cat button toggles that cat in or out of a selection with a limit, and the change button saves the picks as the park's cats. Today nothing covers this. The test world's dictionary panel also leaves its cat buttons without a link back to the dictionary, so pressing them in a test cannot reach it. We want coverage from picking cats through to the cats appearing in the park pool, so regressions in selection or saving show up.

The existing J24_CatDictionary test covers only choosing the main cat. The park path is a separate flow. CreateSelectNekoPanel opens the NekoDictionary, and each NekoButton's PushButton should add its cat to the park list or take it out. PushchangeButton then saves the list to the "ParkNeko" slots and closes the panel. In the test world's prefab builder, the NekoButton prefab gets its cursor images set, but its nekoDictionaryCs field is never set. The button prefab is built before the panel prefab, so the panel has to be built first and the reference wired in afterwards. Building the panel into a local, setting that field on the button, and then returning the panel keeps the factory's signature the same. I still need to check that the buttons the panel creates from that prefab keep the reference.

The test gives the player cats 002 and 003, opens the selection and checks that the change button starts out not interactable. The sequence 2, 0, 1, 0 matters. Three picks fill the list at its limit of 3. The fourth press is on a cat that is already listed, and it must remove that cat even though the list is full. This edge case is easy to break if the limit check runs before the membership check.

After the change, the test should assert four things. The dictionary is gone. ParkNeko0 and ParkNeko1 hold 003 and 002 in pick order. Slots 2 and 9 hold 110, probably the empty marker, which checks that unused slots are cleared right up to the last one. After DeleteUICanvas and enough frames, the park's Pool spawns exactly those cats in that order.